The CDS tests do not sign in the way the real host does. A test-only credentials class hands the engine the user and password, so the wrong-password test only proves that this stub is refused. The user's sign-in should come from the project the host has open, and the wrong-password case should be checked through that same route.

Today the wrong-password test sets the static `HostCredentials.Password` to "wrong". It then checks that the engine reports an "HTTP status" error and that no row is added to `TransactionData`. Afterwards it puts the fixture's password back. With the fixture now opening Campus.xml through the host and starting the engine as the host does, that stub class goes away. The credentials live in the project's CDS element, which has a Password attribute. So the test has to open a project whose sign-in holds the wrong password.

I prefer not to edit Campus.xml in place, because it is shared by other tests and the fixture. Instead I load it with XDocument, set Password to "wrong" on the CDS element, and save a copy under a unique temp name. I open that copy through `CdsFixture.Open`. In the finally block I reopen `CdsFixture.Project` so the later tests in the collection see the right sign-in again, then delete the temp file. The test should still pin down both the error text and the unchanged row count.